When a trapezoid (or point) load row, as stored with a position, is loaded back into the load configuration control, some of its values come back blank. Loading such a row should keep every value so the saved trapezoid data round-trips unchanged.

Today LoadConfigControl copies cells T(1) to T(6) from the value string only when character z1 of _MyStaticSystem is "1"; otherwise it blanks them. T(0) and T(7) are always taken. That masking makes sense for span loads, where those cells are spans. For load types above 20, trapezoid and point loads, the same cells hold the load's own data, such as the start and end values and lengths. So the static-system mask wrongly blanks real data whenever the position's system string has a non-"1" digit there. LoadControl ignores the string for these types anyway, so the simplest correct fix is to bypass the mask when MyLoadControl.LoadTyp > 20. I would not rewrite the mask itself, because span loads still need it.

The test in ModulM0601Tests should set Trapez.MyValueString to a full trapezoid row, "21##0##201##1##1##Trapez##1.00##2.00##2.00##3.00##0.00####1.00", and assert that reading it back gives the identical string. That pins down the round-trip, including the empty cell. It also relies on LoadTyp being set from the string before the cells are read, which I still need to confirm in the setter's order.